The duplicate-import checks on TBB009L, which look for an existing order, sales slip or quotation with the same platform order number (C89), build their SQL by formatting the platform order number straight into the statement text through SqlInsert. Other modules are moving their lookups to parameterized queries, and these three checks should do the same. The platform order number should be passed to the database as a query parameter and not spliced into the text. The checks must keep their current behaviour and messages, and a blank number must still skip the check.

Three small functions each build a "select top 1 A01 from TBB009L" query keyed on C89. The first also filters C45 in ('1','3') and requires C89<>''. The second filters C45='3'. The third requires C48<>''. Each formats the platform order number into the WHERE clause with SqlInsert(by平台單號, False) and hands the finished string, a localized message and msgx to the private helper frmGet_doubleTBB009L_S. The helper runs AdoConn1.GetDataTable, turns any strErr into msgx, and sets msgx to the message when a row comes back. Every caller returns True early when the trimmed number is blank, and that guard stays as it is.

The need is to stop putting the value into the SQL text. The other changes in the project use two approaches: some call Fun_GetData or Exec_SqlMSAC with an object array bound to @A01, @A02 and so on, and one writes a fixed value straight into the text as a literal. These checks all go through one helper, so the simplest route is to write "C89=@A01" in each query and give the helper the raw number as a new argument. The helper then clears AdoConn1.objCmd.Parameters, adds @A01 with Trim(by平台單號), runs the query, and clears the parameters again. That keeps the binding in one place and leaves the three callers as plain SQL text. I still need to confirm that GetDataTable actually runs the query on AdoConn1.objCmd, so the parameters reach the database.

There are a few edge cases. Clearing before the call protects against leftover parameters from whatever used objCmd last. Clearing afterwards keeps @A01 from leaking into the next command. If GetDataTable throws rather than filling strErr, the second clear is skipped, but the next helper call clears again anyway. Other users of objCmd should probably be checked for the same assumption. The bound value is trimmed, and SqlInsert's own whitespace handling still needs a look so the matching does not change. The message text still uses the untrimmed number, as it does today.

A test should show that a number containing an apostrophe or other SQL punctuation is found as a duplicate when it exists and reports nothing when it does not. It should also cover numbers with surrounding spaces, a blank number returning True without querying, and objCmd.Parameters being empty once the helper returns.